Our entity classes report inconsistent resource domains from their `PK` classes. CFClasse2 says ME5, and others say DBM, Self, Manage, Tenant and so on. They are also not recognised as mapped tables by the standard LINQ-to-SQL metadata. Every ERP entity should report the ERP domain and carry table mapping metadata that matches its existing `DbTable` name, so tooling that relies on them behaves uniformly.

Right now CFClasse2's nested `PK` returns `Tornenix.DBM.Domain.ME5` through a fully qualified reference. The class's only table attribute is our own `DbTable` attribute (Name "dbo.CFClasse2", keys Cd_CFClasse1 and Cd_CFClasse2). Sibling entities such as CACda, CAP, DOSottoCommessa, BUMov and CRImpI each return a different domain value, and some qualify `Domain` through different namespaces. So resource ids built from `IResourceId.Domain` are scattered across domains for tables that all belong to the ERP schema. I'll return `Domain.ERP` through the unqualified `Domain` type, the same form the other entities are moving to. I'll also add a `System.Data.Linq.Mapping.Table` attribute with the same "dbo.CFClasse2" name beside `DbTable` rather than replacing it, since other code probably still reads `DbTable` for primary keys.

The `Tornenix.DBM.Linq` using looks unneeded here, so I'll drop it. I still need to check that nothing in the file relies on it, and that unqualified `Domain` resolves to the type that has an `ERP` member. The project also needs a reference to System.Data.Linq. A test should check that `new CFClasse2.PK(...).Domain` equals `Domain.ERP`. It should also check that the `Table` attribute's Name matches `DbTable.Name`.